The paste and insert handlers in several list screens check the N014 position dialog's result against bare 0 and 1 to mean "insert above the current row" and "insert below it". Those numbers carry no meaning when read, and they can silently drift from what the dialog actually returns. The checks should state the before and after positions by name, with behaviour unchanged.

Today each handler tests `frmN014.nDialogResult == 0 || == 1` twice, once in each of two paste paths. Before each test it stops `Dotimer`, and where the result is anything else it skips the paste. The insert routine then switches on the same result. Case 0 calls `InsertGridNewRow(nModNew)` and case 1 calls `InsertGridNewRow(nModNew + 1)` and then shifts the selection down. The comments are the only record that 0 means before and 1 means after. Several sibling screens repeat the same pattern with `objN014Dlg`, `N014`, `objDlg`, `N_014Dlg`, `dlg` and `objDlg014`. I would rather use the enum values `Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE` and `NEW_ROW_POS_NEXT`, cast to int, than add a local constant in every form. That way the meaning has a single source that the dialog side can share. I expect nDialogResult to stay an int, probably because "cancel" and other values fall outside the enum. Keeping it an int and casting also keeps the switch labels as compile-time constants.

The thing to confirm is that BEFORE is really 0 and NEXT is really 1. If they are not, every branch changes behaviour quietly. I also need every screen that uses the same pattern updated together. A test should pin down three cases: result 0 inserts at the current data index, result 1 inserts one past it and moves the selection, and any other value leaves the grid alone while still ending the copy or move state.